The starter log reader opens the Fibroscan log file rather than the starter log. Asking for starter log entries therefore returns the same entries as the Fibroscan log reader. It should parse the starter log file, the one the starter writer records into, so the two logs can be viewed separately.

Right now StarterLogReader builds its StreamReader from RegistryKeyManager.FibroscanLogFilePath. Its own summary comment admits that this makes its output identical to FibroscanLogReader's. The fix is to open the path the starter log is actually written to. The writer takes that path from the registry, so the reader should read RegistryKeyManager.StarterLogFilePath. I'll also rewrite the summary comment, because the current one describes the wrong behaviour. I'm not copying the file or adding a separate path setting, because both reader and writer should resolve the location from the same registry-backed source. The parsing loop stays the same.

Registry reads are getting attention too. RegistryKeyHelper now disposes the keys it opens, so resolving StarterLogFilePath on each read no longer holds a handle until finalization. I still need to check two things. First, what StarterLogFilePath returns when the registry value is missing, because StreamReader rejects an empty or null path. Second, whether the file can be absent on a fresh install. A test should write distinct content to the two files and assert that the starter reader returns only the starter entries.